The client's Back/Forward navigation history has no test for what happens when a visited place is deleted from the inventory before the user goes Forward over it. The expected behaviour is that Forward skips the missing place and shows the next valid one, not failing or landing on a dead entry. A regression test should pin this down.

The nearby tests already select nodes in the nav tree by name and check the results. No test yet covers a history entry that has gone stale. I want a scenario where the stale entry sits in the forward direction. I create a temporary datacenter, DC-J03, through the root folder, wait for it to appear in the tree, then select Datacenter1, DC-J03 and Cluster1 in that order. I get the nav toolbar from the inventory view's m_toolbarContainer and press Back twice, waiting each time until DC-J03 and then Datacenter1 are shown. Then I destroy DC-J03, wait for it to leave the tree, press Forward, and expect Cluster1 to be shown. Waiting for the tree to update before clicking avoids a race where Forward runs before the removal has arrived.

Cleanup needs care because the test creates real inventory. If it fails before the removal step, the datacenter must be destroyed in a finally block. Once the test destroys it on purpose, a second Destroy would throw and hide the real failure. So I set a flag just before calling dc.Destroy() and have the finally block skip cleanup when the flag is set. What the test must pin down is that Forward over a removed entry lands on Cluster1, the entry after it.